Each test in the suite opens with a comment prefixed by a "Job N:" number, for example "Job 1:", "Job 13:" or "Job 25:". These numbers mean nothing to someone reading the tests, and the rest of each comment already says what the test checks. Remove the numbering so every comment is only a plain description of the behaviour under test, and keep it consistent across all the test classes.

In this start-up test class, every test carries a comment like "Job 2: first run grants Teddy and 200 coins…" or "Job 19: back from the store and the talking room." The part after the colon already describes the behaviour the test covers. The "Job N" prefix points into a numbering scheme that the tests themselves never explain. The numbers are not sequential inside a class either (1, 2, 13, 19, 25), so they read as noise and will drift as soon as anything is renumbered. The same prefixes run through the game, save, talking, store and pet test classes, with 21 and 26 each used twice. I am changing all of them together so that no class keeps the old style.

The fix is only to drop the prefix and capitalise the first word of what is left, so each comment still reads as a sentence. Continuation lines of the two-line comments stay as they are. I am not rewording the descriptions, renaming tests or touching any assertion, because the method names and bodies are fine. Since only comments change, there is nothing new to test. The existing tests should build and behave exactly as before.